The design-tool dialog tests each carry their own private recursive walker over a form's child controls, which they use to find the OK button, the "top design" prompt, the Component Update Tool wizard and its table. The same walk is needed in other UI tests, and the automation tests are already being moved onto shared shell helpers. Keeping private copies means they can drift apart in order or in whether the root is included. This test should use the one shared way of listing a form's nested controls, and behave exactly as it does today.

Today this test defines a static Controls(Control) iterator at the bottom of the class. It walks c.Controls depth-first, yielding each child before that child's own descendants, and it never yields the control it was given. The question-dialog handler uses it to find a Button whose Text is "OK" and to check that some control's text contains "top design". The Component Update Tool handler uses it to find the single ActiproSoftware Wizard and the single CyTableView of CyTableViewRowSelector. Nothing about the walk is specific to this test. The Shell test fixtures are already where shared launching and automation plumbing goes, so the walk belongs in ShellFixture as well.

I'll call Shell.ShellFixture.Descendants(...) wherever Controls(...) was used and delete the private helper. I'm choosing the shared helper over a local rename or an extension method because other dialog tests need the same walk, and one copy keeps them consistent. I still need to check that Descendants matches the old semantics. It must exclude the root: if the form itself were yielded, the "top design" text check could match the form's caption, and the Single() calls depend on each control appearing exactly once. It also has to be lazy, or at least cheap, because the OK handler walks the tree twice.

With the helper gone, the System.Collections.Generic import may no longer be needed. That needs a look, along with any other test in this project that still carries its own copy of the walker and should switch too. The tests themselves shouldn't change in what they assert. Running them again should show that the OK button is still clicked only when the "top design" prompt is present, and that the wizard and table lookups still find exactly one match each, so the listed rows come out the same.